Several test classes each repeat the same setup and teardown for a throwaway data folder: build a unique temp path, point the QA data-directory variable at it, then restore the variable, clear the SQLite pools and delete the folder. The copies have drifted. The startup/core database tests don't create the folder up front, and their teardown can fail the run if deleting the folder hits a locked file. I want one consistent way to get a temporary data folder so every test class sets up and cleans up the same way.

In StartupCoreDatabaseTests the constructor builds a GUID-suffixed folder under the temp path, remembers the previous value of AppPaths.QaDataDirectoryVariable and sets the variable to the new folder. It does not create the directory. Dispose restores the variable, then calls SqliteConnection.ClearAllPools, then calls Directory.Delete only if the folder exists, without catching anything. A lingering handle would make Directory.Delete throw and turn a passing test into a failure. Because the folder is not created up front, EntitlementGuardBlocksBusinessWritesButKeepsAuditAndLoginStamp has to call Directory.CreateDirectory itself before opening guard.db. The accounting, sales and backup tests carry near-identical copies, and those already swallow IOException and UnauthorizedAccessException on delete.

I'm moving all of this into a small TempDataFolder helper. It creates the folder when it is constructed. Its Dispose clears the pools before restoring the variable and deletes the folder tolerantly. An optional WithDatabase lays out the data folder and initializes the database, and can bind the current context to that file. This class should not use WithDatabase: InitializeCreatesSchemaTwiceWithoutChangeAndTheLocalOperator calls AppPaths.EnsureDataLayoutAndMigrateLegacy and Database.Initialize itself, and that is exactly what it tests. The entitlement test opens its own database through UseAutomatedTestDatabaseForCurrentContext. So here the field is just the bare folder, and references to _folder become _data.Folder. The extra CreateDirectory call goes away because the folder now always exists.

One edge case is that the folder now exists before EnsureDataLayoutAndMigrateLegacy runs. That is probably harmless if the layout step creates directories idempotently, but it is worth a look. The Assert.StartsWith check on AppPaths.DatabasePath keeps confirming that the variable redirection is honoured. The using lines for Microsoft.Data.Sqlite stay as they are, and whether this file still needs them has to be checked.